The effects proc Action enum now defines thirteen more actions, numbered 24 to 36, but the custom serializer still only knows the original 1 to 23. Reading data that contains any of the new numbers fails instead of producing the action, and writing one of the new actions does not round-trip to the same number. Content that uses these actions cannot be stored or exchanged. The serializer needs to write and read all 36 actions with wire numbers that match the enum's protobuf values, so existing data keeps its meaning and the new actions round-trip.

Right now the Action writer in this serializer is a switch that emits a fixed literal per enum member, from 1 for the first case up to 23 for BUFF_TARGET_FALLOFF. The reader mirrors it: it reads an Int32 and switches on the literal to pick the member. Its comment says that a number outside 1 to 23, including 0, is rejected rather than mapped. The default assigned to result is only there for definite assignment. The doc comment on Write stresses that the wire numbers are the stored form, so a renumbered case breaks existing data, and each number Write emits must match the one Read maps back.

The cause is simple. The enum definition has grown from BUFF_TARGET_FALLOFF = 23 to REMOVE_CHARGE = 36, and each new member carries a ProtoEnum attribute with the same value. This serializer was never taught about them. Any stored or received value from 24 to 36 therefore lands in Read's rejecting path. On the write side, I still need to check what the switch does for a member with no case. If there is no throwing default, it probably emits a field with no value, which is worse than an error.

I will add one explicit case per new member in both directions: PUSH 24, REFLECT 25, ACTIVATE_VISUAL 26, DEACTIVATE_VISUAL 27, DEACTIVATE_VISUAL_FIRST 28, DESTROY_VISUAL 29, ADD_COOLDOWN 30, ADD_CASTTIME 31, PROCING_BUFFS 32, INCREASE_CHARGES 33, DECREASE_CHARGES 34, ADD_CHARGE 35 and REMOVE_CHARGE 36. The SkillAiming reader in a neighbouring serializer compares against each member's own integer value, and its comment notes that this only round-trips while those integers match Write's literals. I could switch to casting the enum to int, but I will keep the literal switch used here. The comments treat the wire numbers as a fixed contract separate from the C# declaration. Literals keep that contract visible and leave every existing number from 1 to 23 untouched. The literals I pick equal the ProtoEnum Value attributes, so any other path through the type model agrees on the numbers.

For edge cases, 0 and anything from 37 up must still be rejected, so I add no catch-all. The existing 1 to 23 cases stay as they are. I also update both comments, the Write summary and the note above ReadInt32, from 23 to 36 so they describe the real range. The thirteen Write literals and the thirteen Read cases have to be transcribed carefully. A single swapped pair, for example the two DEACTIVATE_VISUAL variants or ADD_CHARGE and INCREASE_CHARGES, would still compile but would silently corrupt data.

Related enums are growing in the same pass: Achievement.Group, SkillAiming.Type, MapType.Type, PerksAttribute.Attribute and Emote.Action. Their serializers are being brought in line at the same time. Any other hand-written switch over EffectsProcAction.Action elsewhere in the project probably needs the same treatment, and I should search for one. I should also confirm that the .proto source lists the same numbers, so that regenerating the data classes does not diverge.

A test should round-trip every member from 1 to 36 through Write and Read and assert identity. It should also assert that the number Write emits equals the member's ProtoEnum value, which catches swapped literals. Reading 0 and 37 must still throw. It is also worth decoding a payload written before this change, using values from 1 to 23, to confirm old data reads back unchanged.